In the NightLight application context, the field holding the open settings window is called `settings`. It reads like the app's configuration data, not a reference to a form. That makes the open/close/refresh logic easy to misread. Please rename it so the name plainly says it is the settings window. Nothing the user sees should change.

NightLight keeps a single SettingsForm reference in a field named `settings`. OpenSettings creates the form lazily, clears the field from a FormClosed delegate, restores it from minimized and activates it. DisplaysChanged calls RefreshScreens on it when it is non-null, and ExitThreadCore closes it on shutdown. The trouble is only the name: `settings` suggests persisted configuration values, and in a class that also deals with schedules and screens, a reader can easily think the null checks are about whether config is loaded. I'll rename the field to `settingsForm`, which matches its type and says what it holds. A longer comment or a wrapper property would just add noise.

The field is private, so the rename should stay inside this class. I still need to update every use in the same pass: the declaration, the null check in DisplaysChanged, the create/subscribe/show sequence and the restore/activate lines in OpenSettings, and the close in ExitThreadCore. I must not miss the captured reference inside the FormClosed anonymous delegate. If it still named the old field, it would no longer compile, so the build will catch a slip. No behaviour changes. A quick manual check should confirm it: a second open reuses the form, a minimized window is restored, and exiting closes the window.